DoomCorn, its nested __c class, and several sibling plant wrappers (MagnetCorn, SnowSplit, MagnetMelon, MelonBlover, HypnoPeashooter, MagnetCactus, HelmetGatling) do not compile. Their static constructors and method bodies use native method and field info pointers by name, but the classes never declare them. A few files also carry using directives they no longer need. I want these wrapper classes to build cleanly again, with each native pointer held per class and resolved once at type initialisation. Until then nothing that depends on these plant types can be built or loaded.

In DoomCorn, the method wrappers call into the native runtime through pointers such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeMethodInfoPtr_CopyShoot_Private_Void_Bullet_Int32_Int32_Single_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The static constructor probably assigns them once the class pointer is resolved and the class is initialised. The nested __c class works the same way, using the field pointers for __9 and __9__7_0 plus its constructor and the CopyShoot lambda. None of these names has a declaration, so the compiler cannot resolve them. The fix is to declare each one as a private static readonly IntPtr just above the static constructor that sets it. Each name has to match the one the constructor and the call sites use, character for character.

I choose static readonly over a plain static field because the static constructor should be the only place these pointers get written. Readonly makes the compiler enforce that. I still need to confirm that nothing outside the static constructors assigns them; if something does, readonly will not compile. The __c pointers belong in __c itself and not in DoomCorn, because that is where its static constructor and members refer to them. The sibling classes get the same treatment, each with its own smaller set of pointers.

Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes look unused here. Before dropping them I want to confirm that no attribute or helper in the file still comes from those namespaces. Thrower's calls to il2cpp_runtime_invoke now pass the exception with out instead of ref, so I should check that this file's invoke calls use the same form. The first test is that the project builds. After that, loading DoomCorn should leave every pointer non-zero, and calling a wrapper such as GetBulletType should reach the native method.